The time-registration screens for adding an object or a customer duplicate the regular add-object and add-customer forms field by field. Any fix to one copy has to be repeated in the other. They should reuse the regular forms and differ only in navigation and in which presenter saves.

In AddInspectionObjectActivity, HandleBackClicked is private and always returns to ObjectSelectionActivity. The save handler fills InspectionObject from the address fields, sets ProjectId to ParentId, and calls Presenter.SaveInspectionEntity directly. AddObjectForTimeRegistrationActivity repeats all of this: the layout, the view lookups, ValidateForm and the save flow. The only real differences are that its back button goes to TimeObjectSelectionActivity and that it saves through AddObjectForTimeRegistrationPresenter.

I'll let the time-registration activity subclass this one. That needs HandleBackClicked to become protected virtual, and the presenter call to move into an overridable SaveInspectionObject hook, so validation and field mapping stay in one place. AddCustomerActivity needs the same treatment with a SaveCustomer hook. ObjectTypeSelectionFragment can then drop its second cast, because the subclass is an AddInspectionObjectActivity.

A test should pin down that the subclass saves only through its own presenter, never through the base one. It should also check that back navigation goes to the time-registration selection screen.